When rolling back RemoteT.exe fails, the launcher retries, but two things go wrong. The retry limit shares its counter with another retry path, so earlier failures elsewhere can use up the rollback attempts, or rollback failures can use up theirs. Each retry also copies RemoteT.exe over the saved backup again, so the good copy from the first pass can be replaced by whatever file is there now. Rollback retries should have their own count of up to five, and the original backup should be kept across them. The parent-process lookup should also release its resources.

Today, when the rollback in the catch for sigEx fails, the code increments `recount`, logs "Rollback failed … (Retry n/5)", and re-enables `tmr_프로세스종료확인` while `recount` is below 5. `recount` sits next to `count` and `launchRetryCount` as a general field and is probably used by other retry logic too, so the rollback budget depends on unrelated failures. On the retry pass, the code runs the whole sequence again. If RemoteT.exe still has an embedded signature, "backup RemoteT.exe" calls File.Copy with overwrite set to true onto `remoteTBackupPath`. That is the cause of the second problem: after a failed rollback, the backup no longer holds the first-pass file but the current one, so a later rollback would restore the wrong thing.

I'll add a dedicated `rollbackRetryCount` field and use it for the increment, the log text and the under-5 check, leaving `recount` alone. For the backup, I could skip the copy when a backup file already exists. But a stale backup from an earlier launch would then wrongly suppress a fresh one. Keying on `rollbackRetryCount > 0` ties the skip to this retry chain only, and it sets `didBackup` to true so the rollback path still runs. One thing to check is whether a retry can happen after a first pass where the backup itself failed. The rollback presumably only runs when a backup was made, but I want to confirm that before relying on it. Separately, the parent-PID lookup creates a ManagementObjectSearcher, a collection, an enumerator, the result object and a Process and never disposes them, so I'll turn those into `using` declarations.

A test should force the rollback to fail and check three things. The retries stop after the fifth failure no matter what `recount` already holds. The backup file's contents match the first-pass RemoteT.exe after every retry. The log counts "(Retry 1/5)" upward from the new counter.